When the pawn structure table entry is built, the "no possible pawn threat" mask for each color comes from a separate per-pawn loop over the enemy pawns. That makes entry creation slower than it needs to be. It should produce the same mask with less work, because this code runs for every pawn hash miss.

Right now, for each color, the code walks the enemy pawns one at a time with PopBit. For each pawn it builds a one-bit map, ORs that with its frontSpan in the opponent's direction, and ORs PawnAttacksBy(opp, ...) of the result into enemyReach. The complement of enemyReach becomes NoPossiblePawnThread[color]. Pawn attacks are shifts plus file masks, and those distribute over OR. frontSpan of a single square is also probably a fill that distributes over OR, so applying it to the whole enemy set should give the union of the per-square spans. That means a single call, PawnAttacksBy(opp, enemy | frontSpan(opp, enemy)), gives the same bitboard with no loop and no temporary variable.

The one thing I still need to check is that the frontSpan overload taking a bitboard really is a set-wise fill and not something that assumes one bit. The loop already calls it with sq.Map(), so the signature accepts a bitboard. If there are no enemy pawns, the mask is all ones, same as today. A test should compare the new mask with the per-pawn loop result across a spread of positions, for both colors.